The Intellisense code that checks whether a failed query lost its database connection asks for a provider by an enum member that no longer matches the provider type now used across the tooling. The project's other services request the managed provider. Connection-loss detection, and the reconnect-and-retry that depends on it, should use the same provider as everything else, and the code should build again.

In three catch paths in this Intellisense code, one for a connection plus token, one for a command, and one for a connection adapter, the code passes ConnectionServiceProvider.GetProvider(OracleDBProviderType.ODP_NET) to Utils.IsConnectionLost. It does this only when cancellation was not requested, and a true result sets reconnectAndProcessAgain. Neighbouring services that move at the same time switch their provider lookups from Odp to OracleDBProviderType.Managed, alongside other renames such as OracleBFileFetchMode.NONE and DatabaseVersion.Ora12g. ODP_NET is probably no longer a member of that enum, or it no longer maps to the provider that actually opened these connections. So I point all three call sites at Managed too.

I keep the surrounding logic as it is. The cancellation guard, the exception passed through, and the retry flag do not change. Only the provider argument does. I could cache the provider in a field, but each call site currently looks it up inline, so I leave that alone. I still need to search the rest of the project for leftover ODP_NET or Odp references. A test should show that a dropped connection during an Intellisense query is recognised as lost through the managed provider and triggers one retry, and that a cancelled request is not retried.